The removal methods in Inventory take parameters with vague names. RemoveItems takes `id`, RemoveItemType takes `num`, and RemoveItem also takes `num`. The first two mean item type numbers, but RemoveItem's argument is a slot index. Anyone calling these methods has to read the bodies to learn which kind of number goes in, and that makes it easy to pass a type number where a slot index is expected, or the other way round. Each parameter and local name should say what it is. Behaviour must not change.

Today RemoveItems(string[] id) parses each string into a local `_num` with int.TryParse. A failed parse leaves 0, so a bad string matches type 0. It then collects every slot whose `items[k].typeNum` equals that value. RemoveItemType(int num) compares `items[i].typeNum` against `num`. RemoveItem(int num) does something different: it indexes `slots[num]` and `items[num]` directly. The same name `num` stands for a type number in one method and a slot position in the other, and nothing in the signature warns the caller. `id` is misleading too, because the strings are compared to typeNum, not to any item ID.

I am renaming only. The array becomes `typeNums` and the parsed local becomes `typeNum`. RemoveItemType's parameter becomes `typeNum`. RemoveItem's parameter becomes `slotIndex`, and its summary comment changes to say "the slot at slotIndex". I considered splitting these into differently named methods or wrapping the index in its own type. That would change every call site and the public API. Parameter names in C# only affect callers that use named arguments, so renaming is the smallest fix. I'll search for named-argument calls such as `num:` or `id:`, which would stop compiling; positional calls are unaffected. Some of these methods may also be wired up by name from scenes or events, and renaming parameters does not affect that.

The logic stays exactly as it is. That includes the TryParse fallback to 0, the duplicate additions that raise a slot's chance of being picked, the decrement-or-destroy branch, and the reset to a fresh itemBase. A check should confirm that removing by type and removing by slot give the same results as before. It should also confirm that an unparsable id still matches type 0.